The lottery screen's draw logic relies on a private flag whose name says the draw is "finished", but it is actually true only while a card's result is being revealed. It blocks further draws during that window and suppresses the tip when the button is tapped repeatedly. The name inverts its meaning and makes the guard in the draw coroutine hard to read. Please give it a name that says what it tracks. Behaviour, timing and the player-visible texts must stay exactly as they are. This is part of a wider readability pass over names that don't match their purpose.

Today `mIsFinished` starts false. In `IEChouJiang` it is set true once a server result comes back successfully. While it is true, the card sprite is swapped to the prize, the coroutine waits 1.2 seconds and the congratulation text is written. Then it goes back to false. The entry condition refuses to start a draw while the flag is set. The else branch also leaves silently when it is set, which the inline comment describes as ignoring repeated clicks. Both reset paths, the one guarded by `mHasShowAllResults` and the one after `mHasShowAllResults = true`, clear it along with `mChouJiangCount` and the tip text.

So the flag means "a result is currently on display", not "the draw is done". Anyone reading `!mIsFinished && mChouJiangCount < 3` would reasonably think it allows drawing only until something completes. That is backwards from how it behaves. The root cause is naming, not logic. I am not touching the logic, even where I have questions about it. For example, the flag is only raised after the result arrives, not while the request is pending; during that earlier stretch, the card colliders being disabled is what stops clicks. That deserves its own look, separately.

I'm choosing `mIsShowingResult` because it describes the exact window in which the flag is true, and it reads correctly in every place it is used. I considered inverting it into something like a "can draw" flag. That would mean flipping every assignment and condition, which risks a behaviour change for no gain. A straight rename keeps each true/false exactly where it is.

The field is private and, as far as I can tell, has no serialization attribute. Unity shouldn't have stored a value for it, so the rename should not lose inspector data, though that is worth confirming. All seven uses are inside this class: the declaration, the entry guard, the set and clear around the reveal, the early exit in the else branch, and the two resets. All of them move together. The public fields, such as `PosList`, `JiangItems` and `ChouJiangTips`, keep their names, so scene references are unaffected. The same pass also renames the misleading `trainmark` parameters in `SetRoadBestMark` and `SetRoadBestTime`, and the terse `mArr` and `_Ac` locals in the menu to `savedAccounts`. Those are likewise pure renames.

There is no behaviour to assert beyond "unchanged". The project must compile. A quick manual check should confirm three things: a second tap during the 1.2-second reveal is still ignored without a tip, a third draw still leads into the continue flow, and both reset paths still allow a fresh round of three draws.